Callers building formatted strings have to write string.Format around every template, and the path-normalizing and file-timestamp helpers can only be called as static methods. We want a fluent string-formatting call on the template itself. NormalizePath and GetFileTimestamp should also work as string extension methods, so calling code reads consistently.

This static utility class already has extension methods such as Escape, which doubles braces so text can pass through as a literal format string. NormalizePath and GetFileTimestamp take a string but are plain static methods, so callers must write the class name. Adding `this` to their first parameter keeps every existing static call compiling, since an extension method is still an ordinary static method. Callers then also get the instance-style form. NormalizePath already returns "" for null. Called as an extension on a null receiver it still reaches that check and does not throw, which is worth pinning in a test.

For formatting I am adding FormatWith as a thin extension over string.Format with params args. It does no extra handling, so a null format throws as string.Format does, and unescaped braces in a template throw FormatException. Escape is the pairing for literal text. Tests should confirm FormatWith matches string.Format output. Other files probably need their call sites switched to the new forms, and that still needs a look.